EpisodeDataManager's nested CanStartEpisodeState enum is declared in this file among unrelated members. It should be defined once, in its own part of the partial class. Callers must still reach it as EpisodeDataManager.CanStartEpisodeState, with the same values in the same order.

Right now this part of the partial class EpisodeDataManager declares the nested enum CanStartEpisodeState. Its members are CANSTART, CANSTART_LOW_QUALITY, NEEDS_HIGH_QUALITY, NEEDS_HIGH_QUALITY_NOT_AVAILABLE, MISSING_EPISODE and ERROR, with doc comments that separate the two NEEDS_HIGH_QUALITY cases. The class is already partial, so I can take the enum out of here and declare it in another part of the same class. Its fully qualified name stays the same, so callers should need no edits. Alongside this I'm also making SaveInterfaceTests and Menu<T> partial, which lets their members be split across files the same way.

The risk is in the compile: exactly one declaration must remain. If there are none, every use breaks. If there are two, the duplicate definition is an error. The new declaration must keep the member order, because the implicit integer values may be relied on by native interop or by stored data. That is probably the case here, but it still needs a look. The doc comments should move with the enum.

A test should check by reflection that EpisodeDataManager.CanStartEpisodeState still exists as a nested type. It should also check that each member keeps its ordinal, from CANSTART as 0 to ERROR as 5.